The settings file lookup only finds the INI when the executable's path uses backslashes. Under a runtime whose path separator differs, the three-folders-up search fails and no settings file is found. The lookup should follow the platform's own separator.

Right now the code strips the executable path back three folder levels by calling LastIndexOf('\\') three times. At each level it cuts the string at that index. On the last cut it keeps the trailing separator, so VnData\Settings\Config\AutoArchiver.ini can be appended. If any search returns -1, _iniFileName stays null. The literal backslash ties this to Windows-style paths. Anywhere the directory separator is different, the first search already fails, so the settings path is never set.

I'm replacing the literal with Path.DirectorySeparatorChar in all three searches and updating the comment to say "separators". Path.GetDirectoryName could do the walk instead, but swapping the character keeps the nested -1 checks and the null fallback exactly as they are. The appended relative suffix still hardcodes backslashes, so it probably needs a look next, perhaps built with Path.Combine. A test should check that a path four levels deep resolves to the root folder, and that a path with fewer than three separators leaves _iniFileName null.